Shuffling positions or contents across a selection goes wrong when some selected items lack the needed capability. Items can be given a blank or wrong position, contents can be paired with the wrong item, and capable items later in the selection can be left out while incapable ones are moved. The shuffle should only affect items that support the chosen mode, whether position or contents. Each such item should receive exactly one position or content set from another capable item. Selections that mix capable and incapable items should shuffle cleanly without corrupting or skipping anything.

Right now the shuffle builds `positions` only from selected atoms that have the required capability (`_contentsCaps` or `_positionCaps`). The `index` array, though, is sized to the whole selection, and only the slots of capable items get `index[i] = i`. Every other slot stays 0. The 10000 random swaps then pick from the full `selCount` range, so those stray zeros get mixed into the slots that are read. The result can be several items mapped to `positions[0]`, or an `index[i]` that is at least `positions.Count`.

The apply loops make it worse. They run `i` up to `positions.Count` but take the item from `_owner.SelectionList[i]`. When capability is mixed, that is simply the wrong atom: incapable atoms get touched, and capable atoms near the end are never visited. In contents mode, `lists` is built from every selected atom, which is wasteful and also misaligned with the positions.

The simplest coherent fix is to treat `positions` as the single list everything works from. I fill `index` densely from the front, one slot per capable item, and shuffle only within `positions.Count`. In both modes I take `iItem` from `positions[i].Atom` instead of the selection. The child lists are built from `positions[i].Atom` too, so `lists[i]` lines up with the same item. I could shrink `index` to `positions.Count`, but keeping it at `selCount` and using only the leading slots is harmless, so I leave the allocation alone.

Edge cases: if no item is capable, `positions.Count` is 0 and `r.Next(0)` returns 0. The swap loop then just swaps slot 0 with itself, which is fine as long as `selCount` is at least 1. I should check whether an empty selection can reach this point, because then `index` has length 0 and that swap would be out of range. A single capable item always maps to itself. A test should use a selection that mixes capable and incapable atoms. It should assert that incapable atoms keep their bounding box and contents. It should also assert that the capable atoms' resulting positions are a permutation of their original positions, in both modes, including when the capable atoms come after incapable ones in the selection.